The method that refreshes this control's display for a selected unit casts `unitNo` to `int` each time it passes it to the configuration getters: `GetIdentifier`, `GetCanUnitP`, `GetUpdate` and `GetUpdateRate`. The casts add noise to a method that is already hard to read. They also suggest a type conversion matters here when it probably does not. The casts should go, so the calls pass `unitNo` directly. The identifier label, the no-CAN notice, the mode handling and the update-rate combo selection must behave exactly as they do now.

The display refresh reads several settings for the current unit. It reads the identifier from `GetLr8450P().GetUnitP()`, the CAN use flag and mode from `GetCanUnitP`, and the update setting and rate for the combo box. Every call wraps `unitNo` in `(int)`. My reading is that `unitNo` is probably already an `int`, or at least the type these getters take, so the casts do nothing. Before removing them I need to check the declaration of `unitNo` and the parameter types of those four methods. If `unitNo` turned out to be, say, an unsigned or enum type, dropping the cast would either fail to compile or pick a different overload. Only in the plain `int` case is this a pure cleanup. Since nothing outside this method needs to change, that is the case I expect.

I am keeping the other cast in the rate calculation, the one on the return value of `GetUpdateRate`. That value really is converted before the subtraction and the `Math.Max` clamp to 0. The index arithmetic that follows stays as it is. A result of 2 or less still yields a `SelectedIndex` of -1, and setting `SelectedIndex` still raises `comboBoxUpdate_SelectedIndexChanged`, which writes back to the config. The early return when `GetUseCan()` is `Off` also stays as it is, along with its comment about leaving the mode button colours and the update combo untouched.

Since behaviour should be identical, the main check is that the project builds without new warnings. Each call must still resolve to the same method it did before. A test, if one exists for this control, should confirm three things for a unit with CAN off and for Receive and Send modes. It should check the identifier label text, the visibility of `NotCanLabel`, and the combo selection for a rate of None, a rate above 2, and a rate of 2 or less.